The checkout service's intent handler returns at its first await, so the service can treat a hybrid-cart or quick-bet checkout as handled and stop while the checkout is still running. The handler should not return until the checkout is complete, so checkouts are not cut off partway.

Right now OnHandleIntent is an async void override. For ACTION_CHECKOUT_HYBRID_CART it awaits CheckoutHybridCart, and for ACTION_CHECKOUT_QUICK_BET it awaits CheckoutQuickBet. Because the method is async void, it hands control back at the first await. The IntentService then sees the intent as done and can stop while the checkout is still in flight. The existing comment says this too, and the empty catch is only there so a failure in the awaited work doesn't reach the thread pool. OnHandleIntent already runs on the service's worker thread, so blocking in it is allowed. I'll make it a plain void method that waits for the checkout to finish.

I'll run each checkout with Task.Run and block on GetAwaiter().GetResult() rather than calling .Wait() or .Result directly on the returned task. There are two reasons. Task.Run starts the work without any captured context, which probably avoids a deadlock if a continuation tries to get back to the blocked thread. GetResult also rethrows the original exception instead of wrapping it in an AggregateException, and the existing catch still swallows it. That catch now keeps failures inside the handler rather than off the thread pool, so I'll update the comment to say that.

A test should check that the handler does not return until the checkout task has finished, for both actions. It should also check that a failing checkout doesn't escape OnHandleIntent.